The entity tool has three faults in the tests' area. In `-validate` mode, `metadata.xml` is reported as "ist nicht aktuell" twice. `IgnoreObjects` patterns are matched against generated entity names, although users write them against database table names such as `log_eintrag`. A column whose type is changed in the metadata, for example a numeric `decimal?` column shown as `double?`, generates an entity that cannot save and reload that value through the database. Each stale file should be reported once, ignore patterns should filter by table name, and such a property should round-trip through a real connection.

At present, after writing the metadata and mapping and generating the entity classes, the tool loops over every file in `ChangeTracer.Instanz` in validate-only mode and prints "{0} ist nicht aktuell." for each. `ChangeTracer` already reports the metadata and mapping files itself, so `metadata.xml` appears twice in the output. When the generator builds entities, it checks `EntityMap.IsEntityIgnored(entityMap.Name)`, which is the entity name and not the table name. The property generator switches to `EnumPropertyTemplate` only when `mapProp.IsEnum()` is true. A property whose `DataType` was edited away from its `OriginDataType`, such as `double?` over `decimal?`, therefore gets the plain template, which probably does not convert through the column's real type.

For the duplicate line, I exclude `files[1]` and `files[2]` from the loop and leave the tracer as the only place that names them. For ignoring, I pass `entityMap.Table[0].Name`, so the patterns apply to what users actually see in the database. For the property template, the test should be broader than "is enum". Any property with a non-empty `OriginDataType` that differs from `DataType` has to go through the column's type, and the existing converting template already does that for enums. I prefer reusing that template over adding a special case for numeric types, because every retyped column has the same need. The empty-`OriginDataType` guard keeps properties that were never retyped on the plain template.

One edge case is that `Table[0]` assumes every entity map has at least one table. That probably holds for generated maps, but it still needs a look. Another is the old ignore pattern `log.*`. A test using it would pass under both name sources whether entity names or table names are matched, so I change it to `log_.*`. The underscore probably occurs only in the table name, which makes the test pin the table-based match.

The tests need a fix of their own. `Compile` writes `Entities.dll` into each test directory and loads it with `Assembly.LoadFrom`. A second test in the same process would get back the assembly already loaded under that name, with stale types. Naming the output after the directory gives every compilation its own identity.

The validate test should assert that exactly one line contains the `metadata.xml` message, not just that some line does. The filter test keeps asserting the generated file list and that `log_eintrag` is absent from the metadata. The metadata test should go beyond inspecting the mapping. It should compile the generated output, point `AppEntityManager.Manager` at the test database with the Postgres provider, and create a customer with `Umsatz` 12.5. It then saves the customer, reads it back by `KundeId`, and checks that 12.5 survives the round trip.